In the random shop's time-sale rows, confirming the buy popup for a real-money item does nothing, because the row has no handler for it. It should be bought like the shop's other real-money items: only once the store order is paid, with the player told otherwise.

The row's BuyClick popup calls OnYesClickForIAP by name with the sale ID. This component has no method of that name, so the confirmation is dropped. Its only buy path sends shopitembuy straight to the game server with OnShopItemBuyResponse and _shopItemData, which suits goods but not a store order. The normal shop item already had the real-money flow: ask the billing server whether the order was paid, show PURCHASE_NOT_PAID if it was not, and otherwise buy with the returned OrderID. That flow lived in private methods there. Copying it here would give two copies of billing handling. So I am moving it into ShopData as Purchase and SendBuy, which take the shop type and a callback. Both views then share it.

Here the shop type is the random shop view's OpenShopType, and the existing OnShopItemBuyResponse stays the callback. The test should buy a real-money time-sale row, confirm the popup, and check three things: the unpaid message appears, shopitembuy is not sent again, and the diamonds stay at 270.